The built-in default chart style no longer builds now that line widths in the drawing layer use a dedicated coordinate type instead of a plain integer. Every place that sets a line width from a bare integer literal is rejected by the compiler. The default style must compile again and keep writing exactly the same widths as before: 9525 EMU for axis, gridline, data table and series lines, and 28575 EMU for the rounded-cap line. Charts saved with the default style must come out unchanged.

The default chart style builder fills in a set of CT_LineProperties_DML objects, and each one sets W from an integer literal. Most use 9525: the first shape-properties block near the top, the data table border, the major and minor gridlines, the series axis line and the series line. One block uses 28575 with a round cap. These are EMU values, 0.75 pt and 2.25 pt, and they have to stay exactly as they are. The colour tints, caps, compound and alignment settings next to them are correct and need no change.

The problem is the type of W. It is probably now declared as ST_Coordinate32Unqualified rather than int, and that type seems to allow an explicit conversion from int but not an implicit one. So each `W = 9525` in an object initializer or property assignment stops compiling. The values are fine. Only the assignment has to change.

The least intrusive fix is to cast each literal at the point of assignment, so each line reads `W = (ST_Coordinate32Unqualified)9525`. I could instead add an implicit int conversion to the coordinate type, and this file would then compile untouched. But that would undo whatever reason there was for making the conversion explicit. A line width would then accept any integer silently again, in this file and everywhere else. I could also wrap the value in a small helper, but a cast says exactly what happens and matches how the rest of the style code spells out its values. I'm keeping the literals inline rather than pulling them into named constants. That would be a separate cleanup and would only make this change harder to review.

Edge cases are few. Both values are small positive numbers that easily fit a 32-bit coordinate, so the cast cannot overflow or change the value. I need to make sure every W assignment in this builder is covered, including the ones written inline in long initializers for the gridlines and the series axis. I should also not touch nearby integer properties that keep their own types, such as the Sz = 900 on the data table's DefRPr. If the serializer writes the coordinate type differently from how it wrote an int, that would show up in the output. I still need to check how ST_Coordinate32Unqualified is turned into an attribute string.

Other code that builds line properties from literals, such as other style or theme defaults and any reader that sets W from parsed text, probably hits the same compile error and needs the same treatment. I still need to look through those, and build the whole project rather than trust this file alone. The newly added chart model classes, like CT_Surface and CT_PivotFmt, hold CT_ShapeProperties_DML, so any defaults they build would go through the same path.

A test should pin down the round trip. Build the default chart style, save it, and check that the ln elements carry w="9525" everywhere that value is expected and w="28575" on the rounded-cap line. Cap, cmpd and algn should also be unchanged. A second check should read those widths back and confirm they equal the same numbers. That catches any scaling or formatting drift in the new type's conversion.